With the "DiscountPriceNotGtDpPrice" setting on, the discount check in the sales grid does not reliably judge the discount being entered. A discounted price above the retail price, or above the tag price in UnitPrice, can slip through or a valid entry can be refused. The check should judge exactly the discount the user is setting on that row.

In the row validation, both guards work out the discounted price as RetailPrice times valueDiscount. The first compares it with RetailPrice, which in effect catches a discount above 1, and raises "DiscountPriceMoreThanRetailPrice". The second compares it with UnitPrice and raises "ShiMaiJiaDayudiao". The discount being validated is probably the one held in Discount, and valueDiscount probably carries a different value at this point. So the guards test a factor other than the one the user is committing, and the outcome does not match the input. I will use Discount in both products and leave the comparisons, the error captions and the early return with e.Valid set to false as they are. I still need to check that Discount is filled in on every path before these guards run.

A test should use a row whose RetailPrice and UnitPrice differ. It should check that a discount just above 1 is refused with the retail-price message. It should check that a discount which pushes the price over UnitPrice while staying at or below 1 is refused with the tag-price message. It should also check that a discount giving a price exactly equal to either bound is accepted, since both comparisons are strict.